The colour-space classes name their stroke and fill colour-operator methods inconsistently. In this class the "non-stroking" method actually emits the stroking SCN operator. The names should match what each method writes, and be the same in every colour space, so callers do not pick the wrong one.

Right now GetColorSpecificationStringNonStroking writes each component with up to six decimals followed by a space, then appends the uppercase SCN. Per its own comment, {0.2, 0.4, 0.6} gives "0.2 0.4 0.6 SCN". SCN is the stroking operator, so the name says the opposite of the output. The sibling GetColorSpecificationStringStroking is probably the lowercase fill form. Other colour spaces use different names for the same pair, such as StrokingColorOperator and GetStrokeColorText. One of them has the same inversion, with its NonStroking method returning " SC".

I'll name by output rather than change the output, since the operators themselves are correct. The uppercase-operator method becomes StrokeColorCommand and the other becomes FillColorCommand. The bodies stay as they are, and every colour space gets the same override names. The base class declarations and every caller have to move to the new names, and I still need to check each caller asks for the operator it means. A test should pin that StrokeColorCommand ends in "SCN" and FillColorCommand in "scn" for a sample component array, including the trailing-zero trimming.